The transfer detail screen for pending tasks shows an empty source account code and an empty credit amount. The server sends these values under the display labels "From" and "Total Remittance". The screen should read those keys so approvers see the actual transfer details.

Right now the parsing code in this file copies FromAccountCode from the key "FromAccountCode" and CreditCurrencyAmount from "CreditCurrencyAmount". Each copy happens only when its key is present. The task detail payload seems to use human-readable labels instead, so "From" and "Total Remittance". Neither lookup matches, the guards skip silently, and both fields keep their empty defaults. No error is raised. I'll switch both lookups to the label keys. Lookups are case-sensitive, so the space in "Total Remittance" has to match exactly. I'm keeping the ContainsKey guard so a partial response still leaves the fields blank instead of throwing.

Other detail screens probably have the same mismatch, for example "Collector Name", "From Acc No", and "Tenure(Month)". Those need the same treatment in their own files. The remaining keys here, such as FromAccountName and DebitAccountNumber, still need a check against a real payload. A test should feed a dictionary with "From" and "Total Remittance" and assert that both fields get filled. It should also confirm that the old key names no longer populate them.